Once every item slot on the map is taken, the game can freeze. Dropping coins at a position (a single coin or a batch) keeps looking for a free slot that does not exist. The periodic checks for random items, coins and moving coins also keep trying to spawn with no room left. Separately, running the item data setup again appears to leave the random item list holding entries from the previous run. The wanted outcome: no hang when the map is full, coin drops at a position still happen, and re-initialising gives the same random item list as the first time.

Today, `CreateCoinItemInPosition` and `CreateCoinsItemInPosition` pick a random key from `itemRangeList`. They retry while `m_dicItemIndex.ContainsValue(index)`. If every key is already held, that loop never ends. The periodic checks compare only their own quotas. Random items use `m_dicAllItem.Count - m_dicCoinItem.Count` against `m_nItemCount`, and coins and moving coins use their own counts. None of these looks at whether a slot is free. `RandomCreateItem`, `CreateCoinItem` and `CreateMoveCoinItem` probably search for a free slot in a similar way, so they can spin too. Init already spawns only while a slot is free, so the periodic checks should match it by also requiring `m_dicAllItem.Count < itemRanges.Count`.

I can't simply refuse the positional coin drops when the map is full, because those coins are gameplay rewards. For them the slot key is only bookkeeping, since the coin sits at the given position and not at the slot. So once every slot is taken, I let the loop accept a taken key, and that key is shared. Batch drops already share one key across all their coins, so sharing is an existing pattern.

The guard `m_dicAllItem.Count < itemRanges.Count` is sound as a "free key exists" test. Each item holds at most one key, so if the item count is below the slot count, some key must be free and the retry loop terminates. The reverse does not hold. Shared keys mean the count can reach the slot count while a key is still free, and then the periodic spawns just wait. That is acceptable. I'm assuming `itemRanges` and `itemRangeList` describe the same slots; I should confirm that.

`InitDataItem` appends to `m_randomDataItems` without clearing it first. A second call therefore duplicates entries, which probably skews the random picks, so I clear the list at the start.

Tests should cover four things:
- With every slot filled, both positional drop methods return and still create their coins.
- The periodic checks create nothing while the map is full.
- The periodic checks resume once a slot frees up.
- Calling `InitDataItem` twice leaves the same list as calling it once.